Two problems appear when a process spec is parsed into a per-host list of process names. First, the connectProcesses shortcut never yields separate entries for LorsaliaSecureGateway, AccessServer and AccessServer64. Second, when several hosts come from the same spec, adding a process to one host's list also adds it to every other host. Each host should get exactly the expanded names, independently of the others.

Right now the connectProcesses keyword is swapped out by a regex for a fixed comma-separated list, and that list goes through CslSplit. The last three names in it are joined with pipes, not commas. CslSplit probably splits only on commas, so "LorsaliaSecureGateway|AccessServer|AccessServer64" comes out as one name and none of the three matches a real process. The fix is to use commas there, like the rest of the list.

The second bug is in the ToDictionary call. It maps every host to the same allProcs instance. The existing comment already admits that FindProcesses appends to a host's list, so one append reaches every host from that spec. I'll give each host its own copy with allProcs.ToList(), which is cheap, and update the comment. That is simpler than making FindProcesses copy before it appends. Tests should check two things: that connectProcesses expands to three separate entries for those names, and that changing one host's list leaves another host's list unchanged.